Before any asset bundle is downloaded, the boot and title screens show raw localization keys such as "CONNECTION_ERROR_003" instead of text. The game ships its language files, so those texts should appear from the first scene. This matters for connection-error, maintenance and end-of-service notices, which players can see before the first download.

Right now the only code that turns language files into TextAssets is the private instance method LoadTextAssets. It reads this.GetLocalFiles(), keeps the ".txt" files, and names each asset after its file. It runs only when a bundle's Localization asset is loaded. Until a bundle arrives, nothing fills Localization.languages, so the early dialogs fall back to their keys. The scene registration for Scene_Boot needs the same conversion for the shipped "localize" directory. Copying the loop there would let the two drift apart. So I'll make the method public and static and have it take the list of paths. The bundle path then passes GetLocalFiles() itself, which keeps its behaviour the same.

Non-.txt files in the shipped directory are still skipped by the extension check. The boot scene gets a "_Localization" root whose languages come from that directory. The tests should check real text where they checked keys before: the connection-error and maintenance dialogs, the option labels, the terms text, and the notification bodies, including alertAction "遊ぶ".